The dashboard tile view model is wired against names that do not line up with the rest of the dashboard project. It goes through a `Parent`, a `ServerConnector`, a `Resources` class, a static `Logger`, a `LightBlueGray` tile colour and an `ExecuteAsync` call, and these probably do not exist in that shape. Tiles should work against the layout control they live in. Clicking, editing and deleting a tile should work, action scripts should run and log their failures, captions should show their prefix, and the text colour should contrast with the tile. Today none of this can be relied on.

The tile view model already keeps a `LayoutControl` reference, and several members read through it. Many other members reach elsewhere. `DashboardVariables` and the delete and edit handlers go through `this.Parent`. Script execution and `GetAllVariables` use `LayoutControl.ServerConnector`. Texts come from `Resources`, and logging goes through `Logger.Log(this, …)`. `LuaFactory` reads `LayoutControl.LuaFactory`. Mixing these sources means the class depends on two parents and a set of helpers. From what the surrounding dashboard code uses, such as `Connector` on the variable view models, several of these are probably not the real member names. The layout's `RemoveTile` is also private today, so a tile has no way to ask it to remove itself.

I want `LayoutControl` to be the single owner a tile talks to. Deleting calls `LayoutControl.RemoveTile(guid)`, which needs to become `internal`. Editing calls `LayoutControl.TileEditClicked(TileModel)`, and the log lines stay on either side of that call. The variable list comes from `LayoutControl.Variables`. Both script execution and variable fetching use `LayoutControl.Connector`. The Lua factory is not on the layout itself, so I read it through `LayoutControl.ParentObject.LuaFactory`. The remark that it needs `LayoutControl` assigned first still holds. `GetAllVariables` goes through the static `DashboardVariableViewModel.GetAllVariableModels(connector, null)` instead of a connector method. Passing null still means "all variables".

I could add alias properties to the layout control (`ServerConnector`, `LuaFactory`) or give the tile a `Parent` again. That would keep this file untouched but spread duplicate entry points across the layout. I would rather adapt the tile to what the layout already exposes. The only widening is the visibility of `RemoveTile`.

The remaining renames follow the same idea. Texts come from `DashboardTexts`, which covers the caption prefix, the action script prefix and the error format string. Logging uses the `this.Log(...)` form with the same arguments minus the leading `this`. The scripting call becomes `Execute(...)`. It is still awaited, so it has to stay awaitable. For `Foreground`, the white-tile case switches to `TileColor.Gray`, probably because `LightBlueGray` is not a member. The chosen colour is cast to `ColorWrapper` before `ToBrush()`, which suggests the brush conversion lives on the wrapper and not on the enum. It is still computed once and cached, and a white background still gets the contrasting colour while everything else gets white. I need to check that an explicit conversion from `TileColor` to `ColorWrapper` exists. The `using` for the Windows controls namespace can go once nothing in the file needs it.

Elsewhere, the variable view models need to match. `DashboardVariableWithValueViewModel` needs a constructor taking the parameters wrapper (connector, `VariableWithValueModel`, grid). The factory switch should read `VariableWithValueModel.ControlType.Type`. The default value converters should take the connector. The relative-date view model should hold `CalculatedDate` in a field with change notification instead of a dependency property. Otherwise `LayoutControl.Variables` would not produce view models of the types the tile exposes.

Tests should pin down these behaviours:
- A click runs the action script through the layout's `Connector`, with `DashboardTexts.ActionScriptPrefix` placed before the user script.
- A failing script is logged with the tile name and is not rethrown.
- Delete removes the tile from the layout and renumbers the rest.
- Edit logs both the start and finish entries around `TileEditClicked`.
- `Foreground` returns the gray brush for a white tile and white otherwise.
- `DashboardVariables` returns the layout's `Variables` collection.